In the revision process settings, ticking or unticking a trigger field saves the list as it was before that click, so the most recent change is lost until the next edit. The view-document and document-sent controls also stay editable when the form is read-only. Both should behave correctly.

The handler uxTriggerFields_ItemCheck calls Save directly. ItemCheck fires before the CheckedListBox updates CheckedItems, so Save reads the old state and persists the list without the item just clicked. The doc comment even says this. I could rebuild the checked set by hand from e.Index and e.NewValue, but Save probably reads CheckedItems, and I don't want a second code path for one event. Posting Save with BeginInvoke, cast to MethodInvoker, defers it until the current message finishes. By then the check state is committed. The early return above it still applies, so those cases stay unsaved. I'll update the comment to match.

Separately, the ReadOnly setter disables every editor except uxViewDocument and uxDocumentSent. I'll disable both there the same way as the others, before UpdateUI runs. A test should check that a toggled item is part of what gets saved, and that read-only disables both controls.